Nothing checks that settings a player edits in the plug-in's .cfg file are picked up the next time the game loads, or that an out-of-range value is clamped. Config handling is easy to regress silently, so both behaviours need a test.

The startup tests only verify that the plug-in attaches its components. Nothing exercises the config round trip: the file BepInEx writes under Paths.ConfigPath, named after DynastyPlugin.Id, being edited by hand and read back on restart. I want a test that boots TestGame without entering the world, rewrites the file, restarts, and reads the bound entries.

Rather than write a whole new file, I'll string-replace the default lines. That relies on "PopulationLimit = 20" and "DaysPerYear = 1" appearing literally, which pins those defaults too. I change PopulationLimit to 7, an in-range value that should come back as is. I set DaysPerYear to 500, which should come back as 50. That means its acceptable range probably tops out at 50, and I should confirm that in the binding. The test needs game.Restart to reload the config, and it must not enter the world.